The directory permissions fix in the troubleshooter misreports its outcome. When several folders carry a deny rule, it says "resolved" whenever the last folder succeeds, even if earlier ones failed. Running the test again keeps adding stale rules from earlier runs. If the Ixnevia folders cannot be listed, the test carries on as if there were nothing to check. The fix also strips every inherited permission from the folder, and it fails on non-English Windows, where the Users, Administrators and SYSTEM group names are translated. The fix should report success only when every affected folder is repaired. It should leave unrelated permissions alone and work on any Windows language.

Today the fix branch walks MissingPermissionsRules, calls SetFolderPermissions for each entry, logs a per-rule status, and overwrites returnMessage on every pass. Only the last rule decides the result, so one failure in the middle is hidden by a later success. I want a single combined outcome. I'll keep a boolean, AND each isSuccessfull into it, and build the TestResult and status text once after the loop. I'll keep the per-rule log line because it still tells support which folder failed.

I'll seed that boolean with a check that MissingPermissionsRules.Count equals MissingPermissions.Count. A folder can fail the test without a deny rule being recorded for it. In that case the loop has nothing to fix for that folder, and claiming "resolved" would be wrong. This assumes one recorded rule per failed folder. I still need to look at how rules are recorded in the test. If a folder can contribute more than one deny rule, the counts won't match and the fix would report failure even when every rule was removed, so I have to confirm how the recording works.

The test clears MissingPermissions at the start but never clears MissingPermissionsRules. Rules from a previous run pile up, the fix retries them, and the count comparison would break. Clearing both lists together fixes that. The directory list is still built only once per instance, and I'm leaving that alone. But when OwDirectories is empty, the result of SetIxneviaDirectories is ignored today. If it reports failure, the loop over an empty list makes the test look clean. I'll throw in that case so the existing catch in the test turns it into an error result, not a false pass. That relies on SetIxneviaDirectories returning a bool that reports failure, which I should confirm.

In SetFolderPermissions, SetAccessRuleProtection(true, false) turns off inheritance and throws away every inherited rule. Only the explicit rules and the three allow rules we add are left. That is too harsh, because the folder loses whatever rights it legitimately inherited. Passing true as the second argument copies the inherited rules in as explicit ones. That includes the inherited deny, which RemoveAccessRule can then take out. So I still break inheritance, which is needed because an inherited deny can't be removed in place, but only the offending rule disappears. Clearing protection entirely isn't enough, because the deny would simply come back through inheritance.

The three allow rules are built from the account names "Users", "Administrators" and "SYSTEM". On localized Windows those names don't resolve, construction or translation fails, and the whole fix falls into the catch. Using SecurityIdentifier with BuiltinUsersSid, BuiltinAdministratorsSid and LocalSystemSid avoids any name lookup. The rights and inheritance flags stay as they are: ReadAndExecute for users and FullControl for the other two, each with ContainerInherit and ObjectInherit.

Tests should pin down several things. With two rules where the first fix fails and the second succeeds, the result must be false with "Unable to resolve issue". A failed folder with no recorded rule must also give a false result. Running the test twice must not duplicate entries in MissingPermissionsRules. A failing directory lookup must produce an error result, not a pass. After the fix, an unrelated inherited allow rule must still be on the folder as an explicit rule, the deny must be gone, and the three added rules must carry the well-known SIDs.